The error report window crashes when it is started without a report file argument. Send is also a problem: if the server cannot be reached or rejects the report, the program still exits, and the user's comment and the report are silently lost. With no file, the window should open empty. When sending fails, the user should see why and be able to try again.

At startup the code reads Environment.GetCommandLineArgs() and goes straight to args[1]. Element 0 is the program's own path, so a launch with no report file throws an index error before the window can show anything. The fix is to return early when args.Length is below 2. The Report box then stays empty, and nothing later depends on it being filled. I could default to some fallback file instead, but no such file is named anywhere, so an empty window is the honest result.

In Button_Send, PostAsync(...).Wait() only throws on transport failures. A 4xx or 5xx response counts as success, and Environment.Exit(0) runs anyway. I'll take .Result and call EnsureSuccessStatusCode() so that rejections throw as well. I'll wrap the post in a try/catch that shows the message and returns before the exit, so the window and comment survive and Send can be retried. The catch is broad, so a missing ReportUrl setting also lands there, probably as a message about the null address rather than a crash. Tests should cover launching with no argument, a server answering with an error status, and an unreachable server, each leaving the window open.